With validation set to use both legs, last leg wins, the entry confirmation should fire as soon as the last leg alone validates. It should not also need the trend-strength leg. Nothing guards this, so a regression would silently stop those entries.

The DrametroPro validation options are UseValAsEntry_Opt2_TrendStrengthOnly and UseValAsEntry_Opt3_Both_LastLegWins. Under Opt3 the last leg alone is meant to confirm the entry. The confirmation shows up in the log as "Entry Confirmed — Surf the Momentum!". Elsewhere in the strategy, prevCanLong and prevCanShort are now also set before each early return. That stale-gate issue probably touched this path too, but the strategy code still needs a look.

The test should isolate Opt3. I turn Opt2 off and Opt3 on. I also switch off EnableDotCrossStrategy and EnableDotFlipS3, so no other path can log the same momentum message. Then I run Trades.Wave(3000) through a Host and assert the log contains the confirmation text. A wave should produce at least one last-leg validation. I check the message rather than fills, because the rule under test is that the last leg alone is enough to confirm.